The alert timer that marks same-day history cache entries as Dirty reads and changes the shared history cache without taking the lock that guards every other cache read and write. The timer runs on its own thread, so it can race with request and fetch code that is changing the cache, and it can corrupt the dictionary or cache state. The timer should follow the same locking discipline as the rest of the service, and the class documentation should describe that.

The timer callback stops `_dirtyStateSetterTimer` and then goes through `_alertAccountNumberList`. For each account it builds a date-less `HistoryKey`, looks it up in `_historyCache`, and sets the item's `ItemStatus` to Dirty unless it is InFlight. The callback holds only `_alertLockObject`. The rest of the service changes `_historyCache` under lock(this), and the existing comment admits the mismatch. A Dictionary-style `TryGetValue` that runs while another thread adds or removes entries is undefined behaviour. The InFlight check and the status write also race with fetch code that moves items between InFlight and other states. One example: an item could be flipped to Dirty right after a fetch marked it InFlight.

The fix is to wrap the loop in lock(this) inside the existing alert lock, so the timer joins the single cache lock and needs no second scheme. Making the cache a concurrent collection would not fix the check-then-write race on `ItemStatus`, so a simple lock is the better choice. The order is _alertLockObject, then this. I still need to check that nothing takes _alertLockObject while holding lock(this), for example code that adds to `_alertAccountNumberList` from inside a cached operation, because that would deadlock. The class summary should say the timer now takes lock(this) inside its own lock. A useful test drives the timer callback while another thread changes the cache. It should confirm that InFlight entries stay InFlight, that other same-day entries become Dirty, and that ranged entries stay unchanged.